The questionnaire dialog works, but its code is noisy and harder to read than it needs to be. There are section marker comments that add nothing, a bare `return;` at the end of every void method, explicit string casts on reads from `titles`, and throwaway locals that only hold a literal or a field before being passed on. I want it tidied to match the cleanup going into the notification request dialog. Every title text, every tracking call and its arguments, and the rate and close flow must behave exactly as they do now. This is readability work only.

Right now `QuestionnaireDialog` does its job. `OnLoad` hides every item in `m_QuestionItems` except the first, sets `m_StartTitleText` from the first entry of `titles`, and picks plural or singular texts depending on whether `reward` is above 1. `CommitQuestion` shows the current item, hooks up its toggle group and sets the question title from `titles[currQuestionIdx + 1]`. The selection handler eventually shows the rate panel with the last title. `OnBtnRateClick` and `NormalClose` each report `TrackQuestionnaireCmpl` with an event name, `cmplCount`, and a `cmplAll` flag. That flag is 0 when `cmplCount` is below `m_QuestionItems.Length` and 1 otherwise.

None of this is broken. The trouble is noise. Every void method ends in a redundant `return;`. The "// Fields" and "// Methods" markers repeat what the layout already says. Each title read carries a `(string)` cast. The two tracking methods declare `eventType` and `cmpl`, fill them with a string literal and a copy of `this.cmplCount`, and use them exactly once. The sibling `NotificationRequestDialog` is getting the same treatment, renaming its vague `i` and `score` to `giftHint`, so this file should end up in the same style.

I plan to delete the marker comments and the trailing returns, drop the casts, and pass `"btn_rate"` / `"btn_x"` and `this.cmplCount` straight into `TrackQuestionnaireCmpl`. I considered folding `cmplAll` into a conditional expression as well. I am keeping the explicit if/else because the existing comment about `cmplAll` sits on that branch, and the branch states the `<` comparison plainly. That comparison stays exactly as written, including the equal-length case mapping to 1. Inlining `cmpl` is safe because nothing runs between reading `cmplCount` and making the call that could change it. In `NormalClose` the read now happens inside the call rather than just after `base.NormalClose()`, but it is still after the base call. I should check that the base close doesn't touch `cmplCount`, though that ordering holds either way.

The casts need the most care. Removing them only compiles if the element type of `titles` is already `string`. Since it is indexed and has `.Count`, it is probably a `List<string>`, and I'll confirm its declaration before dropping them. If it turned out to be a non-generic collection, removing the cast would be a compile error, not a silent change, so the risk is easy to catch. The indices stay the same: 0, `currQuestionIdx + 1`, and `titles.Count - 1`.

Nothing else in the file needs to move. The serialized fields, the `reward` lookup, the comment about `m_RateInfoText` possibly being unassigned, `RateHelper.HandleQuestionnaireBegin`, the `HandleQuestionnaireCmpl` call and the progress bar being set to `m_QuestionItems.Length` are all untouched. The `OnBtnStartClick` sequence keeps its order. Since the serialized fields keep their names and attributes, scene and prefab bindings should be unaffected.

A test should pin down observable behavior, not structure. Close the dialog with fewer answers than items and the tracker should get "btn_x", the current count and 0. Close it after answering all items and the flag should be 1. Press rate after a partial run and it should send "btn_rate" with the matching count and flag. The start, per-question and rate titles should equal `titles[0]`, the `currQuestionIdx + 1` entry and the last entry respectively. A build check covers the cast removal.